The main page's click handler compares the button ID against bare numbers like 512 and 4. That makes it hard to tell which button closes the updater and which one starts the update check. The comparisons should read as named buttons, and the page-advance code should be tidied, with behaviour left unchanged.

In MainPage_OnClickEvent, buttonVisibleID is compared against 512, which calls Close(), and against 4, which moves from the begin phase to m_phaseCheck. Only the comment explains the second case, so a reader can't tell what the numbers mean. Page.PhaseData.VisibleButton probably already names these values. I'll compare against VisibleButton.Close and VisibleButton.Retry instead of adding another set of constants. I still need to confirm that Close equals 512 and Retry equals 4, and that the comparison with an int compiles: either they are int constants, or the parameter type or a cast has to change. If the values differ, routing silently breaks.

In NextPage, the local `current` only holds m_currentPhaseData before it is passed to GetNextPhase. I'll inline it. The behaviour is identical. A test should confirm that clicking the close button still closes the window and that Retry still sets the check page.